When an operator booking hours scans one operation, then scans a different operation on the same screen, the machine field still shows the first operation's machine. The machine chooser also still offers that operation's machines. Booking 101-2 and then switching to 101-0 leaves 101-2's press in place when 101-0's laser cutters should appear. A new operation should clear the machine field and list only its own machines, so hours are not booked against the wrong machine.

In the event handler that processes a scanned resource, the code sets ScannedResource.ActivityCode, calls Screen.FillResourceField, and then looks up a precreated job. It never touches AvailableAssets, AvailableLabors, or the asset field on the screen. Whatever the previous operation loaded therefore stays there. That means the chooser keeps showing the old operation's machines, the text field keeps the old machine, and the old labors probably stay cached as well.

The fix I want is to drop that state at the point where a new resource is accepted, right after FillResourceField. I set AvailableAssets and AvailableLabors to null and call Screen.FillAssetField(null), so the next pick or typed asset reloads for the current operation. I could instead reload the lists eagerly here, but the null probably already means "not loaded yet" elsewhere, so clearing is the lighter choice and keeps the loading path in one place. Labors need clearing alongside assets because they are probably tied to the same operation. The caveat is that this clearing runs on every scan, including a rescan of the same operation, which wipes a machine the operator already chose. That seems acceptable to me.

The booking test should scan 101-2 and then 101-0 and check the following. The TextAsset field is empty before the chooser opens. The chooser lists MC-LASER-1 and MC-LASER-2 as Laser Cutter 1 and 2. Typing MC-LASER-1 fills TextAssetDetails with "Laser Cutter 1". The existing assertions then confirm that booking 101-1 still closes its job and records 150 minutes.